The zone selector for a rule's zones comes up without the zones when the tracking server answers slowly. And when the server cannot be reached at all, pressing OK seems to wipe the zones the rule already has. The selector should wait for a slow server, and a failed load should leave the rule's zones alone.

ZoneSelectorForm probably loads zones on a worker thread with a bounded join, like the event selector's t.Join(5000). When the server is slow, the form is built from whatever has arrived by then, and the worker may fill the lists in later. I am making the event selector wait with a plain t.Join(), and the zone selector likely needs the same. A longer timeout is not a fix: any limit can still be overrun, and the worker would still assign the lists afterwards. An unreachable server refuses the connection quickly, so waiting should not hang.

The second problem is probably in Button_Ok_Click. It writes the selection back to the EventMappingZoneCondition, so an empty tree replaces the existing zones. When nothing loaded, OK should keep them. A test should cover both cases. One selector points at a server made slow with EventMappingsTests.Slowed on /api/maps/8/zones and must still show "Bay 1". The other points at a free port, holds a rule with zone 801 "Bay 1", and after OK must still hold "Bay 1".